The table-status enum members have been renamed: the paid-but-not-uploaded state is now called PaidUnUpload. This service still refers to the old name, so it no longer builds. It should keep returning the same sessions. The service also needs to accept more data-access methods kept in a separate source file.

Today `TableStatusClientService` lists the uids of paid-but-not-uploaded sessions with a fixed query. The query appends `(short)TableInStatus.PaidUnload` as a number after `status=`, and its comment says the result is never null. The enum now names that member `PaidUnUpload`, in line with the other renames going through the code (`Empty`/`Pending`/`NotSet` and the pending-order state). So the reference must follow the rename. I keep the constant concatenated rather than bound as a parameter, because it is a fixed enum value and not input. The number written into the SQL is what matters for rows already stored, so I still need to check that `PaidUnUpload` keeps the old numeric code.

I also make the class `partial`, as is being done for `TableStatusService`, `PendingOrderService` and `HostMetadataService`. That way new methods, such as a bulk delete by uid, can live in their own file instead of growing this one. A test should pin down that the query returns exactly the uids whose status is the paid-unuploaded code, and an empty list when none match.